The set-up wizard form does not line up with the rest of its own partial class. Its resume logic, which decides which page to reopen from the saved data, and its OEM branding block still resolve names through a different lookup helper than every other part of the form. They also load the building and floor records through a one-call load-by-id method that the other parts no longer use. Please bring these two sections onto the same string lookup and record-loading style as the other parts of the form. The form should build as a whole, with the resume behaviour and branding unchanged.

This part of ConfigWizardForm does two things. The first is the branding check: GlobalState.OemName is compared against a few resolved names, and for the three matching ones the form gets a custom title, panel headings and side image. The second is RunSetupSteps. It walks a ladder of DataAccess.GetIntScalar checks to find how far a previous set-up got, sets SelectedIndex to that page, and loads the data behind it along the way. Every name it passes to the database or compares against comes from StringLookup.ResolveName with a numeric key.

The rest of the partial class has already moved on. Its plan-saving code resolves messages with ProcessMemoryHelper.ResolveName. It sets fields on _wizardFlow as properties rather than through set_ accessor calls. When it opens the building and floor pages it assigns _buildingSetup.RecordId and _floorSetup.Id and then calls Load(). This file still calls StringLookup.ResolveName and LoadById(...). So the two halves of one class disagree about which helper and which record API they depend on, and that is the mismatch I need to remove.

The fix is mechanical on purpose. Every StringLookup.ResolveName call becomes ProcessMemoryHelper.ResolveName with the same numeric key. The keys themselves stay as they are. I don't interpret what they resolve to, and renumbering them would risk changing which query or comparison runs. For the records, I follow exactly what the step-navigation code already does. For _buildingSetup I set RecordId to _buildingId and then call Load(). For _floorSetup I set Id to _floorId and then call Load(). I could add a LoadById convenience back onto UserRecord and Account2, but that would give the classes two ways to do the same thing. Matching the existing pattern keeps both call sites in the form identical. The property names differ between the two classes (RecordId on one, Id on the other), so I copy them from the navigation code rather than assume they are uniform.

Order matters in the record loads. The id has to be assigned before Load() runs, or the record loads with whatever id it was constructed with, probably zero. ConfigureBuildingGrid and ConfigureFloorGrid still run before the load, as they did before and as the navigation path does, so any grid the load fills already exists. The rest of RunSetupSteps stays as it is. That covers the early exit to page 1 when the first scalar is zero, the deployment-type branch that requires micro-unit rates only for one type, the tax-settings check that decides between 12 and 13, and the fallback that picks 11 when the last scalar is greater than 1 and 10 otherwise. In the branding block, the empty first branch that keeps the designer branding also stays. So does the behaviour where a missing image resource throws and the catch skips the rest.

Beyond this file, I still need to check that nothing else in the project calls StringLookup.ResolveName or the old LoadById methods. If nothing does, those may be removable. I also want to check that ProcessMemoryHelper.ResolveName returns the same strings for these keys, since the resume ladder depends on every resolved query being right.

For tests, the valuable thing to pin down is the resume page. With stubbed scalar results, RunSetupSteps should land on 1, 4, 5, 7, 10, 11, 12 or 13 exactly as it does now, including the greater-than-1 boundary that separates 11 from 10. A second check should confirm that the building and floor records end up loaded with _buildingId and _floorId. A third should confirm that the branding branch still sets the title and headings only for the three OEM names.